Each CoverNode stores its own number and exposes it, but that number only repeats the node's place in its cover. When a cover's nodes are added, removed or reordered, the stored value can go stale and quietly disagree with the real position. The node should stop carrying its own number, with its index in the cover as the only identity. Existing code that builds nodes must keep compiling unchanged.

Today each CoverNode constructor (circle, strip and polygon) copies its int i argument into m_number, and the public Number property returns it. Nothing else in the class reads m_number. So the field is a second copy of something the cover already knows: the node's index in its node list. Two sources of truth invite drift. If a node is built with the wrong i, or the cover's nodes are shifted later, Number and the real position disagree, and any caller that trusts Number gets the wrong node. The simplest fix is to drop the field and the property and let the index be the number. The class summary should then say so, and the Number doc comment goes with the property.

I am keeping the int i parameter on all three constructors even though it becomes unused. Removing it would change every constructor call across the project and in user code, and that cost is not worth it for this cleanup. I still need to search the project for any reader of Number, since deleting the property breaks those callers. Where one exists, it should use the node's index in the cover instead. A test should build each node shape with several values of i and check that shape, geometry and cursor behave the same whatever i is.